Angle-wrapping code in InterceptorTargets repeats the raw literal 6.28318548f for a full turn in many places: when building circle positions, when merging neighbouring ones, and in the helpers that push a negative angle back into range. The number is hard to read and easy to mistype in one spot. I want every full-turn wrap to use one named value, with exactly the same behaviour.

Today the code builds `circlePositions` by stepping `angle` by `arcRad` both ways. Each step wraps with `angle > 6.28318548f` or `angle < 0f`. The merge loop shifts `angle` by a full turn when `angleGap` is beyond ±3.14159274f, then averages toward `circlePositions[m]` and wraps again. The two helpers loop `cP += 6.28318548f` while `cP < 0f`. Nothing is wrong with the maths. The full turn is just spelled out as a bare literal at every site, so a reader has to recognise 2π, and a typo in one copy would go unnoticed.

I'll swap every full-turn literal for a single `TAU` constant. It has to resolve to exactly the same float, 6.28318548f. `Mathf.PI * 2f` or the literal itself both give that value. That keeps every comparison and addition bit-identical, including the strict `>` versus `<` boundaries. An angle exactly equal to a full turn still doesn't wrap, and an angle of exactly 0 still doesn't either. I'm keeping this to the full-turn value and leaving the half-turn checks on `angleGap` as they are. I still need to confirm `TAU` is declared and visible to this class, and that no other member or base type already defines a conflicting name. A small test should feed angles just below 0, just above a full turn, and exactly at both boundaries through the position building and the helpers. It should check that the outputs match the current results exactly.